The code that records captured prizes and collection items, and the data store behind it, has accumulated redundant casts and throwaway temporaries. This noise makes the save paths harder to read. The wanted outcome is tidier code that behaves exactly as it does today.

When a prize or collection piece is captured, the object returns itself to the pool and builds a CoinPusherObjectData with a count of 1. For a prize it hands this to savePrize. For a collection piece it hands it to saveCollection and shows the unlock window when that returns true. Both constructor calls cast `category` to int. The data store's own calls still cast ObjectCategory values, so the constructor takes an int. The cast in this class is therefore probably redundant because `category` is probably already an int, and I should confirm its declared type before dropping the cast. I will leave the enum casts in the data store alone.

In the same spirit, I am folding the single-use locals in the data store into their uses. These are the constructed objects returned by getPrize and getBonusItem, the empty `condition` strings, the local copy of `number`, and the serialized JSON string, while maxLevel stays a local but is declared where it is assigned. None of this should change behaviour. A regression check should confirm three things. Captured prizes still increment their counts. A collection capture still reports an unlock as before. Saving and loading game data still round-trips.